Switching tabs in the personal center swaps the form hosted in the body panel. The forms that were showing are only removed from the panel, never disposed, so their handles and resources pile up each time. Stale references to the loading form also linger. Switching tabs should release what was shown before, so repeated switching does not leak.

Each handler that switches the personal center body runs inside Invoke. It calls panel_body.Controls.Clear(), nulls the other page's field, and, for the current and history pages, builds a new non-toplevel form into the panel. Controls.Clear() only detaches the children; it does not dispose them. So every embedded PersonalCenterCurrentInfo or PersonalCenterHistoryInfo, and anything else hosted there, keeps its window handle and resources until finalization. Pressing the tabs repeatedly then steadily grows the handle count. Before clearing, I dispose each control in panel_body. I enumerate a ToList() copy of the collection because disposing a control removes it from Controls, and that would break a live enumeration.

The loadingFrm reference is also left pointing at a form that may already be gone, so the current and history handlers reset it to null. The first handler's reset code isn't visible to me, so that path still needs a look. Disposal elsewhere, such as forms shown with ShowDialog and never disposed, is handled in other files. A test should switch between tabs many times and check that the replaced forms report IsDisposed and that the panel holds only the new form.